The zero-time entry step of the DTM5700 FF method wizard does not follow the convention used by the other calibration and factory-restore steps. Its failure messages are logged under the Info category, so they do not show up with the other application errors. Its ZERO_TIME write also uses the eAll operation mode, while sibling steps write to the device in online mode at high priority. The step should log its failures under the Application category and write ZERO_TIME online, so that diagnostics and device-write behaviour are the same across the wizard.

In EnterZeroTime's OnNext, every failure path calls _Log.Error with LogType.Info. These paths are a null Wizard, a missing ZERO_TIME DataItem or UserValue, a UserValue that will not parse as UInt32, a null write response or ResultCollection, and an error status. The call is _Log.Error, but the category says informational, so a filter on application errors probably misses them. The write itself goes out through Controller.WriteAsync with Priorities.High and OperationMode.eAll.

The sibling steps I am aligning at the same time use a different convention. StartZeroCalibration, RestoreFactoryConfig and the factory-zero flow log under LogType.Application. They write with Priorities.High and OperationMode.Online. They also use MethodPageButtonState.Cancel or Disabled where they previously used eCancel or Wait. The factory steps used Exclusive priority and Synchronous mode before. So the point is one consistent combination, not a per-step choice. I could leave EnterZeroTime on eAll because it is a single scalar write. But then it would be the only step in the flow with its own write mode, and the convention is what I am standardising. The priority here is already High, so only the mode changes.

The control flow stays as it is. A null or unparsable value still returns early without writing. A null write response still returns without calling callback, so the wizard does not advance. An error status still adds BadStatusAbortPage and invokes callback. The message strings stay word for word, so anyone grepping logs for them still finds them. Only the LogType argument moves to Application. Other files in the method set probably still pass eAll, Info, Error, Wait or eCancel, and they need a look so that no step is left on the old values.

A test should stub the Controller and capture the OperationContext passed to WriteAsync. It should check that the context carries High priority and Online mode, and that the payload holds ZERO_TIME with the parsed UInt32 value. It should cover each failure path: null DataItem, non-numeric UserValue, null response and an error status. In each case the logger should receive LogType.Application. For the error status, it should also check that BadStatusAbortPage is added and the callback is invoked exactly once.